The test harness has no cheap way to put the game into a festival-day state. Tests for ticket prices, hiring and booking talent, and stage play cannot reach a running day without replaying the whole tutorial by hand. When a test fails because the game logged errors, the failure gives no hint of what those errors were. Festival-day tests need short setup steps. An error check should print the logged errors and their stack traces, so a failing run can be diagnosed without a debugger.

Right now the helper class offers Load, Do, Find, Shown and a NoErrors that only asserts the host's error list is empty. To test the festival day (hiring, booking slots, a band playing on across hours), each test would have to walk through every tutorial step and then repeat the same stage-buying and booking commands. I plan to add a few composable helpers instead of copying command sequences into every test. SkipTutorial waits for the scripted "wait 4.3" and then sets currentTutorialStage to 28 before calling SelectNextStage. That way the game runs its normal final-stage unlocking and I am not faking the unlock flags. ReadyStage buys stage 2 (the main Pendulum stage, which is stage 3 on the timeline), finishes setting it, hires one talent and books it into the given slots through Book. Book drives the real tile and talent selection commands.

For timed behaviour, RunUntil steps PlayerLoop frames until WorldClock reads the target hour and minute. I cap it at 200000 iterations so a clock that never gets there cannot hang the test. After the loop it asserts the total minutes match, so a timeout shows up as a clear mismatch and not as silently wrong state.

NoErrors should put the joined error text into the assertion message. The host now records stack traces with each condition, so that message is useful. Tests should confirm the ticket buttons, the hire cost and the booking, and check that a band running into the next hour still decides whether to play the hour after. The StageInformation change probably fixes that last part.